On the assign-courses page there are three problems. Uploading a file to an assignment closes the dialog before the file is attached. Saving a second time re-creates assignments that were already saved, which leaves duplicates. The user/group picker breaks when no groups are loaded. The goal is that attaching files keeps the dialog open, that each assignment is created only once, and that the picker works with users alone.

Today the submit handler loops over every entry in `assignments`, stamps the dates and user, and calls `CreateCourseAssignment` for each one. It never records what the service returns. If the save runs again after a partial failure, or after an earlier create, the assignments that already exist are posted a second time. I plan to loop only over entries whose `id` is 0 and to store the returned `id` back on each assignment. That makes a retry skip the rows already created. It also gives an uploaded file a real id to attach to, and the upload flow probably needs one. The upload handler calls `DialogService.Close(null)` just before `assignment.FileLinks.Add(uploadedFile)`. That shuts the whole dialog mid-edit, so I am removing that close. The error path above it still alerts and returns.

In the picker's data source, `users?.Select(...).Union(groups?.Select(...))` passes null to `Union` when `groups` is null, and `Union` throws on a null argument. I am coalescing the groups side to an empty collection. The users side can still be null, but then `?.` short-circuits the whole chain, so that case needs no check of its own. A test should cover three things. First, submitting twice creates each assignment exactly once. Second, uploading a file leaves the dialog open and adds the link. Third, the picker renders users when there are no groups.